An add-buff message with no target throws a null reference instead of being ignored. Buffs aimed at a multi-node grid are also silently lost when the grid holds an ancient rather than a default character. Both cases should be handled so buffs apply correctly.

In BuffFactory the grid lookup runs only under a guard, probably on msg.target and its pos. The code then reads msg.target.t_type without any check, so a message with no target crashes here. EFFECT_TYPE_ADDBUFF has the same pattern. Its comment already notes the unchecked read, so it needs the same treatment. There, the right exit is End() before returning, so the effect still finishes. In the factory a plain return is enough, because there is nothing to attach the buff to.

For t_type 3 the buff goes only to sceneGrid.GetDefaultCharacter(false), and an ancient on that grid gets nothing. I'll keep the default character as the first choice and fall back to GetAncient(). The buff is still keyed by msg.e_value so later removal messages find it.

Tests should cover three cases. A null target returns without an exception. A grid holding only an ancient receives the buff under e_value. A grid holding both still gives the buff to the character.